The navigation and fragment code refers to the same screens under several inconsistent FragID names. The map view alone goes by FragMapView, MapViewFragment, MAP and mapview, and the settings screens mix names like DisplayDlg and GNSSDlg with lower-case ones. This forces translation shims and makes it easy to compare against the wrong alias. Each screen should have one consistent identifier everywhere, with no change to navigation behaviour.

Today the tag lookup maps FragID.iFeatureFragment, DisplayDlg, AboutDlg, ApplicationDlg, SystemDlg, GeneralDlg and GNSSDlg to their tag constants. It sits next to lower-case members such as tolerances and inclinometer. The click handler elsewhere folds FragMapView, MapViewFragment and MAP into mapview before anything else runs. Members that stand in for one screen invite mismatches: the title switch checks MapViewFragment while the drawer passes FragMapView. I want one lower-case name per screen (ifeature, display, about, application, system, general, gnss), and I want every switch and comparison moved to it. The alias normalisation then becomes redundant. Keeping aliases as equal enum values would look cheaper, but switch statements with duplicate case values don't compile, and that path keeps the confusion alive.

The subtle part is NavigationDrawerItemAllowed. It depends on ordering: anything greater than the GNSS ID and at most inclinometer is always allowed, so the bound must move to gnss with its position unchanged. The enum's declaration order still needs a look so that range keeps covering the same members. The tag switch must keep returning null for unmapped IDs. The fragment factory, title switch, latch handling and drawer menu all need the same renames. Tests should pin down that each ID resolves to the same tag and fragment as before, and that the always-allowed range is unchanged.